Several attached behaviours in the common style helpers misbehave when their switch is toggled. Turning on the password utilities visibility, the combo box hover preview or horizontal wheel scrolling adds another event handler every time the property changes, even when it changes to false. Turning a feature off therefore leaves it running, and toggling it repeatedly makes the work run several times per event. Each feature should be active exactly while its property is true and fully inactive when false. Separately, copying a password should not crash the app when the clipboard is busy.

Right now the changed callbacks for HandleUtilsVisibility, PreviewIsUsed and EnableHorizontalScrollWithWheel all do the same thing regardless of the new value: they subscribe a fresh lambda. The PasswordBox gets another anonymous PasswordChanged delegate, the ComboBox gets new SelectionChanged, DropDownOpened and DropDownClosed lambdas, and the element gets another PreviewMouseWheel lambda. The doc comments even say so. Because each lambda is a new instance and nothing keeps a reference to it, there is no way to unsubscribe later. Setting the property to false does not stop the behaviour, and every true/false round trip stacks one more handler.

The fix is to make each callback first undo whatever an earlier call subscribed, then return early if the new value is false, and only subscribe when it is true. That needs something to unsubscribe with. For the password case the handler needs nothing but the sender, so I can turn it into a static method that casts the sender to PasswordBox; removing then adding a named static method is naturally idempotent and needs no per-instance storage. I keep setting the initial visibility after subscribing, because PasswordChanged does not fire for a password already in the box.

The combo box and wheel handlers are different: they close over the specific Combo or element, and the combo one also depends on the local MouseMoved handler that DropDownOpened adds and DropDownClosed removes. I could keep a static dictionary or a weak table keyed by control, but a private attached property is simpler and ties the stored delegate to the element's lifetime, so nothing outlives the control. For the wheel I store the MouseWheelEventHandler itself. For the combo there are three subscriptions plus MouseMoved, so I store a single cleanup Action that removes all of them; invoking it and then clearing the property resets the box. The cleanup also removes MouseMoved, which matters if the property flips while the dropdown is open, since DropDownClosed would then never run for the old subscription. These storage properties stay private because callers have no reason to touch them.

Edge cases: the cast of the new value to bool assumes each of these properties is registered as bool; PreviewIsUsed and EnableHorizontalScrollWithWheel clearly are, and HandleUtilsVisibility probably is, but I should check its registration. Since the metadata defaults are false, a control that never sets the property never enters the callback, so nothing changes for it. Setting false on a control that was never enabled just finds nothing stored and returns.

The copy command has a separate problem. Clipboard.SetText throws a COMException when another process holds the clipboard, and today that escapes the command handler. I want to catch only COMException and return, so a failed copy neither crashes nor shows the "copied" popup that follows, which would be misleading. I will not retry here; a later click can try again.

Tests should pin down that toggling each property true, false, true leaves exactly one active handler, checked by counting visibility updates, preview changes or scroll offset steps per raised event. They should also confirm that after setting false the behaviour stops entirely, including the combo preview no longer following the mouse when false is set while the dropdown is open, and that a clipboard failure during copy leaves the popup closed and raises no exception.